When a listing in the listing form spans several pages, rows near the page breaks disappear from the printout. The pagination counts only the column headers' height at the top of each page. It ignores the company/page line and the list title that PrintPage also draws there. Pages therefore overfill, and rows spill off the printable area. Every row of a long list should appear on paper.

Each print path in frmListagem builds a page map first. It starts a band at dgvPrint.ColumnHeadersHeight and adds row heights until the next row would pass vHeight. When a row overflows, it restarts the band at ColumnHeadersHeight plus that row. PrintPage, though, draws more than the headers above the first row. It draws the "Empresa ... Pág." line at 20, then a 5-unit gap, then the title labels, then the headers. So the planned bands are taller than what fits on the page, and the bottom rows of each band fall off the sheet. I want one helper that returns 25 + Label6.Height + Label4.Height + ColumnHeadersHeight. I'll use it both to initialize the band height and to reset it in every variant of the layout loop. That includes the two loops in this file and the similar ones in the other partial-class files, so no path keeps the old start value.

I'm keeping the existing Rows.Count - 2 bound; that is a separate question. Hard-coding a larger constant would break whenever the label font or size changes, and reading the labels keeps the two in step. A test should insert about 70 items, print the item listing to PDF, and assert that every "Produto NN" appears in the text.